The main menu gets several things wrong at startup and when music is toggled. When the pending-feedback prompt appears, the rest of the menu never initialises: the level progress, the level count text and the GDPR check are all skipped. On a first launch, sound and music count as off even though nothing has been saved yet, and the On/Off indicators do not match what is stored. Turning music off leaves the soundtrack playing, and turning it back on does not restart it. The menu should always initialise fully, default to sound and music on, show indicators that match the stored settings, and start or stop the soundtrack to follow the toggle.

Right now `Start` checks `RateCount` and `sendfeedback` first. If both conditions hold, it calls `FeedbackShow` and returns at once. That early return skips everything after it: activating `main`, setting up the sound and music indicators, filling `progress` and `levelcount`, and `CheckGDPR`. I don't want to remove the feedback prompt, because it is wanted. I'll move the same check to the end of `Start` and drop the `return`. That way the menu initialises completely and the feedback canvas still opens afterwards, with `RateCount` still reset to 0.

The indicator logic has two problems. First, `GetInt("music")` and `GetInt("sounds")` return 0 when no value is stored. The code then takes that 0 as a reason to hide `mOff`/`sOff` and enable `tracks`. So a fresh install counts as "0", but the code behaves as if music is playing. Second, `mOn`/`sOn` are never turned back on after being deactivated, so every On indicator stays hidden. I'll read the values with a default of 1 and treat any non-zero value as on. For each setting, the on branch will hide Off, show On, and, for music, enable `tracks`. When the stored value is 0, the Off indicators stay active and `tracks` stays disabled, which matches `MusicOff`.

The toggle handlers are also wrong. `MusicOff` sets `tracks.enabled = true`, which is plainly backwards, and `MusicOn` never enables `tracks`. I'll make `MusicOn` enable it and `MusicOff` disable it.

For tests, I want to cover three cases. With fresh prefs, all four indicators should read On active and Off inactive, and `tracks` should be enabled. With `sounds` and `music` stored as 0, the reverse should hold and `tracks` should be disabled. When the feedback prompt shows, `levelcount` should still read "0 of 15" and the GDPR panel should still appear. Finally, `MusicOn` and `MusicOff` should flip `tracks.enabled`.